Product data names some value parameters differently from how the device logic handles them. A V_CONST parameter is sometimes signed and sometimes unsigned, depending on its Variable. Float values arrive as DPT, text as STRING, and pages as V_PAGE. Today these parameters are handled unevenly. An unsigned V_CONST reads back without its display offset, but its limits are checked with the offset. DPT floats and STRING texts throw when their value is read or written. They should behave exactly like the matching signed, unsigned, float, string and folder parameters everywhere, including in the reported ParameterType.

Right now every decision in this class looks at the raw product data type, parameter.ParameterType. That includes the creation switch in the static factory, the integer, string and float Value accessors, CheckValue, the public ParameterType property and the static value decoder. V_CONST was patched in piecemeal. The integer getter lists it next to V_SIGNED and V_UNSIGNED. CheckValue sends "V_CONST when Variable is VariableSigned" to the signed branch and any other V_CONST to the unsigned branch. The offset term in the getter and setter, however, only fires for a raw V_UNSIGNED. So an unsigned V_CONST reads its raw value, while CheckValue compares against limits shifted by DisplayOffset. The read value and the check disagree. DPT and STRING are not recognised at all, so the float and string accessors reach their throwing else paths. V_PAGE is not recognised as a folder either.

The root cause is that the product data type names the storage, not what the parameter means here. The Variable class is what carries that meaning. I could keep adding cases and when-guards to each switch, which is what the V_CONST patches started doing. That already produced the offset mismatch, because one place was missed. Instead I want one private static translation from a product data Parameter to the logical type. V_CONST with a VariableSigned becomes V_SIGNED, and with a VariableUnSigned it becomes V_UNSIGNED. DPT with a VariableFloat becomes V_FLOAT, STRING becomes V_STRING, V_PAGE becomes V_FOLDER, and everything else keeps its own name. The ParameterType property returns that translation, and every instance check uses the property instead of the raw field. The factory and the static long decoder take the translated type too, since they only have the product data object. With that in place, the V_CONST cases in the integer getter and in CheckValue are no longer needed, and I drop them.

Edge cases follow from the guards. A V_CONST whose Variable is neither signed nor unsigned keeps the name V_CONST. The integer getter then throws its "not of type V_SIGNED or V_UNSIGNED" exception instead of silently decoding. I think that is the honest outcome. CheckValue still returns true early for such a parameter when the Variable is null. A DPT without a VariableFloat stays DPT. STRING maps unconditionally, because a string needs no Variable. The string check in CheckValue now covers STRING as well, so its early return no longer skips text limits.

The ParameterType property is public, so callers that compared against V_CONST, DPT, STRING or V_PAGE will now see the logical name. Those call sites still need a look. The string length computation elsewhere switches on T_String and U_String and throws for any other type. It needs a V_STRING case that behaves like T_String, so that translated text parameters get a count, with Size minus 2 and halved except on SmartTouch. The integer setter's own type switch probably needs checking too. Its offset expression will use the property, but I should confirm which types it accepts.

Tests should pin down the round trip for an unsigned V_CONST with DisplayOffset 1. It should report V_UNSIGNED, read raw 4 as 5, store a written 5 as 4, and CheckValue should use the same shifted limits. A signed V_CONST should report V_SIGNED and be checked exactly as given. A DPT float and a STRING parameter should read and write through the float and string accessors without throwing. A V_PAGE should create the same object as a V_FOLDER.

I also want a test that a V_CONST with no integer Variable still reports V_CONST and that its integer value read throws. That documents the guard instead of leaving it implicit.